The clipboard paste reads its text only after the clipboard has already been closed, and it never releases the lock it takes on the clipboard memory. The address list also leaves its registry keys open every time it loads. The paste should work reliably, and no clipboard lock or registry handle should be left behind.

In adres, the paste path calls GetClipboardData(1) to get CF_TEXT and then calls CloseClipboard right away. Only after that does it GlobalLock the handle and build the string from the bytes up to the terminating zero. Once the clipboard is closed, the handle belongs to the system and another program can change or free it, so the read can fail. The lock is also never released. To fix this I declare GlobalUnlock from kernel32, with its BOOL return marshalled as bool. The order becomes: lock, copy into a managed string, unlock, and close the clipboard last. Copying out before unlocking matters, because the sbyte pointer is only valid while the memory is locked.

In listaadresy, key and skey are opened, logged and then dropped without being closed. I close both after the last log line, still inside the try, so the error path does not touch them. A test should check that text comes back correctly from repeated pastes.